When the RevenueCat payment gateway's configuration is saved, the secret API key, the webhook auth header and the project ID do not seem to keep the values that were submitted; they can end up stored as blank strings. Those three settings should be saved exactly as sent, so the gateway can call RevenueCat and check incoming webhooks without manual fixes afterwards.

The setter reads each value from the incoming `configs` dictionary and stores it under a name from the `configurations` object. For `SecretApiKey`, `WebhookAuthHeader` and `ProjectId`, the lookup uses hard-coded literals such as "SecretApiKey", but the value is written under `configurations.SecretApiKey` and so on. If the dictionary is keyed by the configured names, as the storage names suggest it probably is, and those names differ from the literals, `GetValueOrDefault` misses. The `?? ""` fallback then writes an empty string over the stored secret or config. The fix is to look each value up by the same `configurations.*` name it is stored under, so reading and writing cannot drift apart. I prefer this to renaming the configured keys to match the literals, because other code probably reads those stored names.

`AppleSdkKey` and `GoogleSdkKey` still read through literals. Whether their incoming keys match needs a separate look, and I am not touching them here. A key that is missing from the dictionary still writes "", which clears any existing value; that behaviour does not change. A test should call the setter with a dictionary keyed by the `configurations` names, then read back the two secrets and the project config and check that each equals what was sent.